Networked AI characters sometimes spin the long way round when their synced rotation crosses 0/360 degrees. Releasing a captured AI with no delay still waits a frame before it takes effect. Other scripts also need to reach an AI's ghost reference. Remote rotation should turn smoothly, and a zero-time release should act at once.

Right now smoothMovement in AiMovement lerps transform.eulerAngles toward smoothRot component by component. When an angle wraps, for example from 350 to 10, the lerp sweeps through 180 instead of taking the short 20-degree path, so remote copies visibly spin. The Player script has the same smoothing and gets the same fix. I'll keep the Lerp and the Time.deltaTime * 10 factor, but lerp transform.rotation toward Quaternion.Euler(smoothRot) with Quaternion.Lerp. That always takes the shortest arc and leaves how smoothRot is serialized unchanged. Slerp would also work, but Lerp is enough at this rate.

Decapture always yields on WaitForSeconds(time), even when time is 0, so an immediate release lands a frame late. I'll only yield when time > 0. ghost is private today and another script probably needs it, so I'll make it public. A test should check that a 350→10 rotation turns the short way, and that Decapture(0) re-enables AIPath within the same StartCoroutine call.